Several forms still have local variables whose names don't match what they hold. One example is a DataTable called `oRow` that is used to delete a person record. These misleading names make the code harder to read and easy to misunderstand. I want them renamed so each name says what it holds, with no change in behaviour.

In the branch guarded by ExitPersonne, the code fills a DataTable through Program.AccesDB.Personne.Fill using NumPersonneConserv and returns if the fill fails. If at least one row comes back, it deletes the first row and pushes the change back with Personne.Update. The local is called `oRow`, which suggests a single DataRow, but it is actually a whole table. Anyone reading `oRow.Rows[0].Delete()` has to stop and work out what is going on. I'll rename it to DtPersonneSuppr, which follows the Dt prefix used for tables and says its purpose: the person being deleted.

This is only a rename. The Fill call, the row-count check, the delete and the Update stay exactly as they are, including the empty block after a failed Update. The same kind of cleanup applies in the sibling forms: drBenef becomes drCotisant, drEch becomes drRemb, oFdLogo becomes oFdDossier and DateBaseDeb becomes DateTxt. None of these touch logic, so a compile plus existing behaviour checks should be enough. I still need to check that every use of each old name in its scope gets updated.